The round test for shop consumables covers the power shot and an out-of-stock ammo crate, but never touches the metal zapper. Nothing checks that a zapper used where there is no metal block stays in stock, or that on a stage with a metal block it removes exactly that block, counts it as toppled and uses up one zapper. The test should also confirm that firing a shot ends an active power shot. Without these checks, zappers could be wasted or not take effect, and no test would catch it.

Today ConsumablesAreUsedFromStock grants enough coin for two power shots and buys both. It starts a game and checks that using a power shot turns ProjActivation.PowerShotON on and lowers GameMemory.PowerAmmo. It then checks that an ammo crate that was never bought adds no shots, leaves BallPouch at 0 and leaves AndroidBuy.Await false. I want to extend the same round. I will grant one more Prices.Szappercost, buy a metal zapper in the shop, and fire a shot after the power shot so the test pins down that PowerShotON goes back to false.

The zapper has two cases. On the opening stages there is no metal block, so using it should leave MetalAway at 1. I add a comment saying those stages are all wood. The fixture does not promise metal anywhere, though. So in the fixture setup I set "Block 5" of every scripted level from the third on to goalCubeD.MaterialChoices.Metal. Choosing the block keeps the test deterministic and does not depend on random spawning. I reach that stage by shooting, toppling and waiting twice. First I assert Placement.ThisMuchMetal is 1, so a wrong stage count fails loudly instead of giving a confusing zapper result.

On the metal stage I use the zapper and wait a frame, because the removal probably does not happen in the same tick. Then MetalAway should be 0 and CheckingBlocks.NumOfBlocksToppled should be 1. The one block in BlocksToCheck whose goalCubeD.isMetal is true should be inactive. Selecting that block with Single also checks that exactly one metal block is on the stage. I still need to confirm that Shoot and Topple behave as I expect when moving between stages.